The MapObject base class fails to build, or risks binding to the wrong type, because its references to the map object interfaces use a relative Interfaces.Maps name. Inside the Lantedor.Platform.Maps.MapObjects namespace, that name can resolve to a different Interfaces namespace than intended. The class should unambiguously implement and use the platform's map object interface and view types.

MapObject sits in Lantedor.Platform.Maps.MapObjects and refers to its base interface, the IEquatable type argument, the CreateView return type and the Equals parameter through the partial name Interfaces.Maps. C# resolves that name by walking outward through the enclosing namespaces and using directives. So if an Interfaces namespace exists closer to MapObject than Lantedor.Platform.Interfaces, or a using directive brings a competing one in, the name binds to the wrong place or becomes ambiguous. The class also implements Synergis.Common.Interfaces.DatastoreProxy.Entities.IMapObject, which is a second IMapObject from another Interfaces tree, so the risk is real.

I'll write the platform references out in full as Lantedor.Platform.Interfaces.Maps, which pins them without relying on lookup order. A using alias would also work, but full names keep each signature readable on its own line. Derived classes that override CreateView or Equals probably keep compiling, since they reference the same types; still worth checking whether they carry the same relative spelling. A build is the real test, and an equality check between two map objects through the platform interface should still behave as before.